EventStatusType still sits in the old ObteTo.Telvino namespaces and uses the old Telvino element attribute, while the surrounding API types now live under ObteTo.Gdm. That mismatch keeps the class from building with them and from being found by anything that reads the new element metadata. The class also defines an explicit Permission member for IPermission without declaring that interface itself. Please bring EventStatusType in line with the rest of the API under ObteTo.Gdm, keeping its members, flags and XML namespace unchanged so XML exchanged with other systems keeps working.

Today EventStatusType imports ObteTo.Telvino.Base and ObteTo.Telvino.Core, pulls in a set of static usings from both, and declares itself in ObteTo.Telvino.API. Every public member except DisplayName and Tag carries a TelvinoElement attribute with TelvinoElementFlags: AddUpdate with SelectReadOnly on Id, Code, Name and IsSystem; AddUpdate with Select on Type; SelectRead on Permission; SelectReadOnly on PermissionText and Uri. The other API types already use ObteTo.Gdm.Base and ObteTo.Gdm.API and tag their members with GdmElement and GdmElementFlags. This file is left behind, so it names types that the rest of the project no longer uses.

The fix is a straight rename, not a change in behaviour. I move the usings to ObteTo.Gdm.Base and ObteTo.Gdm.Core, keep the static imports of Strings, BaseGlobals and BaseExtensions under their new names, and put the class in ObteTo.Gdm.API. Each TelvinoElement becomes GdmElement with the same flag combination. I keep the member-by-member flag choices exactly as they are, including Type being Select rather than SelectReadOnly, as its own comment says. That difference probably drives how the selector treats the nested EventType, so changing it here would be a separate decision. I could instead have moved to the newer flag names some new types use, such as Export, ReadOnly, Input or Output, but that would change which members are selectable or updatable, and this work is only meant to rename.

I drop the static usings of ErrorParams, ErrorMessages and Runtime. I don't expect to carry them under new names, but I still need to confirm that nothing left in the class relies on them. If the build complains, the fix is to bring back the one that is needed, not to put all of them back by habit.

The class has an explicit `Permission IPermission.Permission` member, but IPermission is not in its interface list. Unless one of the listed interfaces brings IPermission in, the compiler rejects an explicit member for an interface the type does not implement. Even if it is inherited, the class should say what it is. So I add IPermission to the list, next to IReplicable and before _EventStatusType. That matches TenorBase, which lists IPermission directly. The public Permission property, with its protected internal setter, stays as it is.

The XmlType namespace "java:com.lorvidex.types.type", the Guid, the ComDefaultInterface and the DataContract markings must not move. The class summary says changing the XML namespace breaks XML round-tripping with other systems, and the Guid ties the COM identity. The CLR namespace change does move the type's full name, so anything that finds EventStatusType by full name through reflection, or by a serialized type name, needs to be checked. The _EventStatusType interface and callers elsewhere have to move to ObteTo.Gdm.API as well. That is probably part of the wider rename in the other files.

For tests, I want an EventStatusType serialized to XML to still carry the java:com.lorvidex.types.type namespace and round-trip its Id, Code, Name, Type and IsSystem. A reflection check should confirm each member has a GdmElement with the same flags as before: Type with Select, and Permission with SelectRead. A cast of an EventStatusType to IPermission should work, and setting Permission through it should show in HasPermission-style checks and in PermissionText. Uri should still read "eventstatustype://" followed by the Code.